The race controller in the Cameras namespace no longer builds against the reworked skier and ghost-data code. Ghost data now exposes its ski settings and first lap as properties rather than methods. The live controls' reset now has a readable name, `ResetInitialSent`. `SkierPhysic` declares members whose names match `SkierBase` methods but which mean something else, so calls made through a `SkierPhysic` reference reach the wrong member. Separately, starting the race a second time restarts skiers that are already in their start animation. The controller needs to build and to start each skier once.

The controller drives every skier through `SkierPhysic` references. It calls `ResetPhysics`, `GetStatus`, `Hide`, `SelectModel`, `GetIsRacing` and `ApplyQuality` on them, and it reads `A_1.Settings()` and `FirstLap()` off the ghost data. `SkierPhysic` now declares its own `GetStatus` and `SelectModel`, and both return a `Vector3D`. So in the start loop, `current.GetStatus() < SkierBase.SkierStatus.RUNNING` resolves to a vector rather than the skier's status and stops making sense. The other calls probably suffer the same shadowing by same-named members on the subclass, so I treat all of these base calls the same way.

I could rename the members on `SkierPhysic` instead. But its `GetStatus` and `SelectModel` are public and may have other callers, so renaming them means auditing the project. The smaller fix is to cast to `SkierBase` at each call site that means the base behaviour. `FinishSequence` already calls `((SkierBase)skier).GetStatus()` this way. The casts cover `ResetPhysics`, `Hide`, `SelectModel`, `GetIsRacing`, `GetStatus` and both `ApplyQuality` calls in the camera switch. Calls that are clearly `SkierPhysic`'s own stay as they are: `Start`, `EnableRagdoll`, `SetGhostTarget` and `GetData`.

The ghost data now exposes `Settings` and `FirstLap` as properties. That matches what the `SkierPhysic` constructor reads. The changes are the settings lookup before the ghost validity check, the `laneIdx` read, the `maxFrameForReplay` check and assignment, and the per-ghost end-frame read in the visibility loop. `LiveControls.a()` becomes `ResetInitialSent()` when the live skier's data is cleared. The racing state is reached as `global::StateGameRaceRacing` instead of through `Magic.Game`, probably because it lives in the global namespace. The usings for `k` and `Magic.Game.Common.Environment` look unused in this file, so I drop them. The compiler will tell me if that is wrong.

The start-up bug is the status threshold. The loop starts any skier whose status is below `RUNNING`. If the start animation is a status below `RUNNING`, a second call restarts a skier already in `STARTANIMATION` and replays its start. The comment says the loop is meant to be safe to call twice. Comparing against `STARTANIMATION` does that: only skiers that have not reached the start animation get `Start()`. This depends on `STARTANIMATION` sitting before `RUNNING` in the `SkierStatus` enum and nothing sitting between them that still needs a start. I need to check the enum order before relying on it. I also update the comment to name the new threshold.

Edge cases: a ghost whose lane index is out of range for the track curves or flag sets is still rejected before `FirstLap` is used further. The replay end frame is still only written when it is not positive, so a recorded one is never overwritten. The hide condition still compares squared distance against `MaxLodDistance` squared. Because `Hide` and `SelectModel` now go through the base class, the visibility and model-selection code should actually run the base behaviour. Before, `SelectModel` quietly returned a position and discarded it.

For tests, the most useful one starts the race twice: a skier already in `STARTANIMATION` or later must not get a second `Start()`. I would also test that a ghost whose recorded end frame the clock has not yet reached is hidden past the LOD distance and shown again when close. Switching the camera skier should apply quality through the base class to both skiers and set `camSkier` on `StateGameRaceRacing` to the new skier. Clearing the live skier should reset the controls' initial-sent state.